In the handler for the DownloadLevelPraiseRankResp response, the praise ranking list is held in a variable named damageList, which looks like leftover copy-paste from a damage ranking case. Anyone reading or extending this handler is misled about what the data is. The name should say it is the praise ranking.

The DownloadLevelPraiseRankResp case casts parameter to List<LevelRankData> and logs each entry's level_id, level_name and challenge_count. The list variable is called damageList, though the comment above it says this is the praise-grade ranking response. The name was probably carried over from a damage-ranking case nearby. That is misleading, and it invites mistakes if someone later adds logic here assuming damage data.

I'll rename it to praiseRankList everywhere it appears in this case: the cast, the loop bound, and the Debug.Log accesses. Behaviour doesn't change. The cast, the iteration from 0 to Count, the logged fields and the break all stay as they are. The variable is scoped to this case's braces, so there is nothing outside to update, and there is no collision with names in other cases. No test is really needed beyond confirming that it still compiles and that the log output is identical.